On story level 3, if the player shoots the kidnapper before his hostage has appeared, the big-skill tutorial fires at the wrong moment. It pauses the battle and points at the big skill button before the second wave arrives. It should only pause once a second-wave enemy such as the medic is actually on the field. After that, the player should be able to use the big skill and win, and the hostage should stay unharmed. Players who react quickly are the ones who hit this, and the premature pause spoils the scripted introduction of the skill.

When an enemy finishes loading, EnemyBornManager sets its current HP to full and marks it loaded. If the big-skill guide is still pending (m_skillGuid set) and m_lastWave is greater than 1, it clears m_skillGuid and sends the GUIDSKILL event with GuideConst.BtnBigSkill. That event is what freezes the battle for the guide. The condition asks whether the manager has moved past wave 1. It does not ask which wave the newly loaded enemy belongs to.

On level 3 the hostage loads after the kidnapper. If the kidnapper is killed first, the manager probably counts wave 1 as finished and m_lastWave moves forward. The hostage, a wave-1 unit, then finishes loading under a manager that already reports a later wave. Its load meets the condition and triggers the guide early. The cause is that the check reads the manager's state rather than the enemy that just appeared.

The fix is to test the loaded enemy's own Wave. The guide then fires exactly when a unit from wave 2 or later comes in, regardless of how the wave counter got there. I could instead keep m_lastWave from advancing while wave-1 units are still pending. But that counter probably drives other spawning logic, and changing it risks side effects. Checking enemy.Wave is local and says what the guide means. Normal play is unaffected: in the usual order, the first enemy loaded after the wave counter passes 1 already has Wave greater than 1. Because m_skillGuid is cleared on first use, the guide still fires only once.

The test should reproduce the fast-player path. It enters level 3 with items and aims the camera at enemy 7001 while holding fire until the kidnapper is dead. It then fights until Time.timeScale reaches 0 and asserts that the medic, unit 1003, is placed at that moment. Next it clicks the BigSkill button and fights to victory. Finally it checks that the hostage from GetPeople is not dead and that no engine errors were logged.